A player's explosion is supposed to leave behind a black hole that deals damage over a life time within a radius. Today the object factory has no way to spawn that area for a player owner, so the effect cannot appear in play.

The factory already has one-line methods that build each dynamic object and register it. Each takes a prefab, a position, the next id and owner data. The thunder method next to where this goes is an example. Nothing here spawns a BlackHoleArea for a player, so the explosion has nothing to call. I'll add a sibling method in the same pattern. It takes integer x and z, damage, lifeTime, radius and the BasicPlayer owner. It loads the "DynamicObject/EmptyParticleObject" prefab, passes NextId(), and returns the result of Add, so the caller gets the typed area. The thunder method also takes an ownerId, but this one doesn't, because BlackHoleArea's constructor probably reads the owner directly. I still need to check that against the constructor.

In another file, a class gains slow and time-stop accessors that the player state reads (GetSlowChance, GetSlowRatio, GetTimeStopDuration and similar). That is probably what the black hole reads from its owner. A test should check that the returned area is registered, sits at x, z, has a fresh id, and keeps the damage, life time, radius and owner it was given.